The P/Invoke wrappers in the Debug namespace free their native string buffers in a clumsy way. They build a throwaway IntPtr local with a redundant void* cast and then free it. The same thing repeats across the library. This cleanup should make these finally blocks read plainly and consistently, with no change in behaviour.

In each of these Debug wrappers the native buffer is released in a finally block. The block casts ptr to void*, wraps it in a local IntPtr named intPtr2, and passes that to Marshal.FreeHGlobal. The cast does nothing, because IntPtr already has a pointer constructor, and the local has no other use. This is noise, and the same shape appears in many wrappers in sibling files. Some of those also wrap it in a nested unsafe block. I want one idiom everywhere: pass new IntPtr(ptr) straight to FreeHGlobal.

The surrounding method is already unsafe, since it holds ptr as a raw pointer, so no extra unsafe context is needed here. I am keeping the free inside finally so the buffer is still released when the native call throws. The address passed to FreeHGlobal stays the same, so the fix is purely textual. The sibling files get the same treatment. A test that calls these wrappers and checks that the returned status is unchanged is enough.